A section's valve status is only accepted when it lies in a fixed -1..10 range, but feeding valve statuses are not limited to that range. A section whose pens all share a valid status above 10 fails to load, and undefined numbers inside the range pass unchecked. A section's valve status should be accepted exactly when it is a real feeding valve status, and the interpreter tests should cover a section taking its pens' shared closed status.

Today the ValveStatus getter and setter on the section entity both reject anything outside -1..10 with a DataValidatingException. The messages say "between 0 and 10", which does not match the -1 lower bound. The constructor writes the field directly, so a bad value only surfaces when ValveStatus is read, and that is what makes such a section fail to load. The test setup comment says this outright: a section whose pens share a status beyond 10 does not load. To dodge that, the test gives pen 1 CLOSED_OK and pen 2 CLOSED_CANCELLED_BY_REQUEST, so the section never takes one shared status. Widening the numeric bound would only move the problem. Instead I check the value with Enum.IsDefined against FEEDINGVALVE_STATUS in both accessors, update both messages, and update the constructor comment. That also starts rejecting undefined numbers inside the old range. I still need to confirm that -1 is a defined member if anything relies on it. IsDefined also throws if the enum's underlying type is not int, so that needs checking too.

With that in place, the test no longer needs the workaround. All pens get CLOSED_OK, so section 1 takes their shared closed status and the residue-free feeding still finds closed valves. The test should pin down that the section loads and that reading ValveStatus with a shared closed status does not throw. Ideally it should also use a status numbered above 10, such as probably CLOSED_CANCELLED_BY_REQUEST.